Response-cache lookups miss when a request carries the same parameters or extra headers but they were added to the dictionary in a different order. Two logically identical requests should map to the same cache entry regardless of insertion order, so cached contents are reused instead of refetched.

The cache key is built by appending the url, then each parameter's key and value from parameterMap, then each header's key and value from addHeaderMap, into combinedString. Both loops walk the dictionaries in enumeration order. That order depends on insertion history and is not something I want the key to depend on, so { x=y, z=w } and { z=w, x=y } can produce different strings. I'll iterate each map ordered by key using StringComparer.Ordinal. This gives a deterministic, culture-independent order without changing the callers or what the dictionaries are. Sorting by key alone is enough because dictionary keys are unique. Null maps still skip their loop. This requires System.Linq.

A test should store contents under a key whose parameters were inserted as x then z. It should then look the entry up with the same pairs inserted as z then x and assert it gets the same contents back. Existing tests that expect misses for different urls or extra parameters should still pass.